Several tech-tree modifier names in the code no longer say what the modifiers do. One uses a long upper-case property style unlike the rest, and others are misleading: the movie and series switches are named as "disable" flags, though a value of zero is what turns entries off. The names should be consistent and descriptive so tech-tree code is easier to read and maintain. Behaviour must not change.

In the sabotage screen, the loop over `gameState.Stations` creates one `SPSabotagePanel` per station. It hides the checkbox when the station is the local player's and adds every rival checkbox to `stationSelectionButtons`. When a `SabotageSpyingTool` is placed, the code dispatches a `CallConditionEventMessage` that wraps a `Condition_Sabotage` keyed on `Modifier.PROPERTY_RESEARCH_SPYINGTOOL_SABOTAGE_IS_POSSIBLE`. I am giving that member a lowercase name that matches the other modifiers and says what it means. Renaming enum members breaks every reference at compile time, so each caller has to follow: the bank popup's loan-interest check, the per-slot income calculation, and the movie/series concept filter. I prefer a clean rename over keeping the old names as aliases, because two names for one value would leave the confusion in place. While I am here, I am renaming the local `sabotagePanel` to `stationPanel`, since the loop builds one panel for every station, including the local one.

The numeric values and all comparisons stay the same, so behaviour should not change. The risk is anything that looks modifiers up by name, such as tech data files or condition parsing. That probably needs a look, because a rename there would break matching silently at runtime. A test should confirm that placing a spying tool still dispatches the sabotage condition for the same modifier, and that the per-slot income and concept filtering results are unchanged.